When the prism position editor is given a second channel configuration that has the same channel count as the one already shown, and the control width has not changed, it keeps showing the previous configuration's layout and values. If I then type an X, the newly loaded configuration's Y can be lost. The editor must always reflect whatever configuration it was last loaded with.

LoadData in SettingWithPositionCenterControl stores the new ChannelConfig, sets loadComplete and calls RefreshData. RefreshData only rebuilds the layout, rcArray, the antenna counts and the edit values when ChannelConfig.Count differs from lastDrawnChannelCount or Width differs from lastUsedWidth. So after one configuration is loaded, a second one with as many channels at the same width skips the rebuild. The editor keeps the first configuration's state, and editing X probably writes back a Y taken from the stale state, not the 0.5 m the new configuration holds. I could add a "configuration changed" check to the condition, or compare object references. It is simpler to reset lastDrawnChannelCount to -1 inside LoadData. A real channel count can never equal -1, so the next RefreshData always rebuilds. Ordinary refreshes still skip the rebuild as before. I will also update the comment above the condition so it says a load forces a rebuild.

The test puts the editor on a shown form and loads two configurations, each with two receivers, one with the prism at Y 0 and the second at Y 0.5. It then sets the X up-down edit to 0.1 and checks that the second configuration ends with X 0.1 and still has Y 0.5.